The cat-dog big-fight round (the E_Golden5 mode, entered from the activity list) is unplayable. Once the battle scene loads there is nothing to shoot, nothing scores, and the round never ends, so the player can never reach the cat-dog result board. The round should put a balloon at each spawn point. Each balloon popped should score 10 and show the floating score, and popping the last one should end the round on the cat-dog result board. That finish should use up one of the day's tries, record the high score, allow uploading the score with a phone number, and exit back to the menu.

Today `EnemyBornManager.StartBorn` returns early when the current mode is E_Golden5, and `LoadOneEnemy` and `GetWaveCount` do the same. So the cat-dog scene spawns no enemies, and nothing else spawns either. The `Balloon` class exists with a summary saying it sits on the enemy layer and that aim assist skips it, but it has no behaviour. `CatDogUI.startBtn` only calls `GoldenStatic.EnterGoledn(EN_MODETYPE.E_Golden5)`. It never sets `GoldenStatic.m_curModeType`, and I believe the round's end handling (`GlobalLevelData.GoldenLevelEnd`) and `GoldenStatic.AddFightNum` read that field. If so, the tries and high score would be booked against whatever mode ran before, so I'll set it to E_Golden5 in `startBtn` just before entering.

For spawning, balloons could be routed through the wave path as enemies, though the code's own comment says Golden5 never spawns through that path. That would bring in enemy models, wave counts and kill-driven success that don't fit a target range. Instead I'll keep the early return and, inside that branch, place one balloon prefab on each child of `BornPoint` through a small static `Balloon.Place`. That keeps the balloon logic in one class.

Each balloon registers itself in `ColliderCache` on Awake, so hits resolve to it. It listens for the DAMAGE target event between OnEnable and OnDisable. A hit adds 10 through `GameStatistics.addCatDogScore` and sends CREATE_CATDOG_SCORE for the floating score. Then it deactivates and destroys itself. When no `Balloon` remains, it sends GAMESUCESS_MODE with a null model, so the normal success flow raises the cat-dog board.

The order inside the hit handler matters. `Destroy` is deferred, so without the `SetActive(false)` first, `FindObjectOfType` would still find the balloon just hit, and the last pop would never end the round. Deactivating also runs OnDisable, which unregisters the DAMAGE handler. That should stop a second pellet or hit in the same frame from scoring the balloon twice. If a scene's spawn point has no children, nothing is placed and the round can't end; I'll assume the cat-dog scene's spawn points are set up for this, which the test will confirm.

The test should drive the whole flow the way a player does. It opens the activity from the menu and checks the start button shows three tries left. It enters the scene and holds fire, then turns the camera toward each remaining balloon with joystick drags until none are left. It collects every CREATE_CATDOG_SCORE value and expects exactly 10, 10, 10, which also pins down the number of balloons in that scene.

The test then checks the board's current score and highest score both read 30, and that the saved tries for E_Golden5 drop to 2; the latter shows the mode field is being honoured. The upload step opens the phone board, commits a number, expects the success toast, and checks the server received a `CSUploadPointsReq` with that phone and 30 points. Exiting should return to MenuScene with no engine errors. The day's tries stay in memory for the process, so the test clears `GoldenTimesDict` at the end to keep the next test independent.